Founding a union from its create page has two faults. When the name is empty, the page shows a message looked up by a numeric key rather than the name-error text. When creation succeeds, the player's diamond count in the client stays where it was, even though the server has taken the 100-diamond cost, so the displayed balance is wrong until the next check-in. The union tests should exercise this real page flow, not a raw request, so that both the empty-name refusal and the immediate payment are checked on the client side.

Today OnCreate on UnionCreatePage filters the name with Localization.Get(4238), a numeric key. It is probably not the name-error string the rest of the UI uses, so an empty name gets the wrong tip. On success the callback only calls Joined with the UnionCreateMsg data. It ignores the message's cache, so the user's counts in GameInfo never reflect the 100 diamonds the server charged. The existing test hides this because it sends 317003 directly and compares the zb field across two check-ins, which is server truth and not client state.

The fix on the page is to filter with Localization.Get("NameError"). In the callback, I'll pass the msg's cache through GameInfo.SyncUserDataAndGetResult before Joined, so the balance is already updated when the joined view takes over. I could re-check-in after creating to refresh the counts, but the response already carries the cache. Syncing from it matches how other paying requests presumably update the client and saves a round trip.

The test in TwoMembers has to drive the page. It needs the served static data initialised through StaticDatar, a UIHandler installed as the Single instance, and a UserData filled from a veteran check-in. Then it records GetCount(10001) and shows UnionCreatePage. Calling OnCreate with the input still empty should put Localization.Get("NameError") in the PopView tip. Then it sets nameInput.value to "Knights" and calls OnCreate again. The request is asynchronous, so I'll run EngineHost frames until GameInfo.UserInfo.club has a nonzero id, capped at ten seconds so a missing reply fails the test rather than hanging it.

The assertions to pin down are these. The club's level is 9, as before. The client's diamond count is exactly 100 lower without any re-check-in, which is what proves the cache sync. A fresh check-in reports the same club id, showing the server agrees the veteran leads it. Afterwards ui.ReleaseImmediately tears the page down, so the rest of the test, the squire's LevelLimit refusal and the join flow, runs on raw requests as before. The header comment should mention that the union is now created on its page, with an empty name refused.